Splitting a song into parts breaks when the title holds characters that a file name cannot contain, such as "/" in a downloaded title like "AC/DC Song". The part files should still be written, and the part titles should keep the full name.

Today SplitMultipart builds each part's file name directly from baseTitle, as "{baseTitle}_PartNN.wav", and joins it to outputDir. A title with "/" becomes an extra path segment, or the save simply fails. Titles come from downloads, so this is ordinary data and not a rare case. I plan to remove every character in Path.GetInvalidFileNameChars from the title, only when building the file name. The part's Title keeps the raw string, so "AC/DC Song - Part 03" still displays correctly. Swapping those characters for "_" would also work. Removing them gives "ACDC Song", which reads better. Since the character set depends on the platform, the result differs by OS. "/" is invalid on every platform, so this case is portable.

The test should split a 5-second tone into 2-second parts under the title "AC/DC Song". It should check that there are three parts and that the third part's Title is the raw name. It should also check the exact path Path.Combine(partsDir, "ACDC Song_Part03.wav"), not just a suffix, so that a stray subfolder cannot pass. Finally, it should check that every part file exists.